In ComboBox's UpdateSelectionBoxItem, the local variable that holds the selected ComboBoxItem's local Content value is called readLocalValue, which names the method it came from rather than what it holds. Give it a name that describes its contents, so the copying logic reads clearly. Behavior must stay exactly the same.

When the selected item is itself a ComboBoxItem, UpdateSelectionBoxItem builds a new ComboBoxItem named box. It reads the item's local Content through ReadLocalValue(ContentControl.ContentProperty) and keeps the result in readLocalValue. If that value is not DependencyProperty.UnsetValue, the method checks whether it is a ResourceReferenceExpression. A plain value goes straight to box.Content. An expression is handled by the else branch, which the nearby comment says creates a new expression with the same key. The variable name only repeats the call it came from, so every later use reads awkwardly. The comment already speaks of "a local Content value", and localContent matches that wording.

I am only renaming the local, in its declaration and at each use: the ReadLocalValue assignment, the UnsetValue check, the "as" cast and the box.Content assignment. Because it is local to this method, nothing outside needs to change. I still need to check the rest of the else branch for any remaining reference to the old name. No new test is needed. The existing behavior worth keeping is that a plain local Content is copied, an unset Content is skipped, and a resource reference gets a new expression instead of sharing the original.